The health-percentage code in the divider's Damage and Repair methods casts both HP and maxHP to double, and the second cast is redundant. The same redundant casts appear across the codebase. They should go, so the arithmetic reads plainly and results stay identical.

In Damage and Repair, perBefore and perAfter are computed as (int)(((double)HP / (double)maxHP) * 100). Once the numerator is a double, C# promotes the int maxHP to double for the division anyway. The second cast therefore only adds noise, and the value is the same whether or not it is there. I drop only the cast on maxHP. The cast on HP has to stay, because without it the division would be integer division and the percentage would collapse to 0 or 100. The thresholds that follow, perAfter <= 0 and the Fence check, I leave alone.

This is part of a wider cleanup. The same pattern gets trimmed in the other divider class and in the float HP and ammo ratios used for health bars. Nearby redundant casts also go, such as (int) on an int cell index and the enum-to-int comparison. Behaviour should not change, including a maxHP of 0, which stays non-finite before the int conversion, the same as it does today. A test should check that perAfter at a few HP values, such as full HP, zero HP and a middle value, matches what the old expression gives.